The document search treats a date period that has only its first day filled in, with no last day, incorrectly: it does not behave as an open-ended range from that day onward. A user who enters just a start date should get every matching document dated on or after that day.

The test helper SearchFiles always builds SearchOptions with DateTime.MinValue for both the from and to dates, so no existing test exercises a date filter. The search code probably treats a to-date of MinValue as a real upper bound as soon as a from-date is set. That turns the period into an empty or impossible range. Searches without dates still work only because both ends are MinValue. The fix belongs in how the search builds its date condition. When the to-date is unset, it should leave out the upper bound rather than compare against MinValue. I still need to check where that condition is composed.

For the test, I am giving SearchFiles an optional from parameter that defaults to default(DateTime). Existing callers keep passing MinValue for both dates and behave exactly as before. In the existing test that finds the "scan" file filed under C21000, I add a check that searching from yesterday, with no to-date, still returns exactly that one file. This pins down that a lone first day means "no upper bound". A file saved today must not be excluded by a MinValue to-date.